Three lobby networking bugs need fixing. A host sometimes picks a port number too large to be valid, so server creation can fail. Setting a player's info always updates the local player instead of the one given. Dropping a late joiner can also disconnect an unrelated racer who shares the same IP address, such as another device on the same home network. Hosting and kicking should affect only the intended target.

Three independent slips share the lobby code. When hosting, the port loop draws from UnityEngine.Random.Range(11111, 99999). That range reaches past the largest valid port, so some draws can never succeed. With integer arguments the upper bound is exclusive, so using 65536 keeps the draw inside the valid range. SetPlayerInfo takes a NetworkPlayer parameter but sends Network.player in the RPC. Every call therefore tags the local player and ignores the argument, and the fix is to pass the parameter through.

The kick loop after MasterServer.RegisterHost matches connections by ipAddress. Two peers behind one NAT share an address, so closing a late joiner would also drop a racer already in the game. Comparing the NetworkPlayer itself avoids this. I should check that NetworkPlayer equality means the same connection. A test should put a second peer on the racer's IP after the level loads, then assert that only the racer stays connected. The port fix is hard to test because the draw is random. Callers of SetPlayerInfo that already pass Network.player behave the same as before.